The method that builds the view-filter delete query puts the finished string into a local named `models` and then returns it. The name is misleading, since the value is a query string and not a set of models, and the extra step adds nothing. The method should return the query directly, with exactly the same output.

Today the method joins several pieces into one string: `queryPrefix`, then three `DeleteNonVisible` calls for the instance, GD&T and supplemental geometry object types, each wrapped in its own AND group, then `querySuffix`. It stores the result in `models`, leaves a blank line, and returns `models`. The variable is used nowhere else, and its name points a reader toward a collection rather than the XML query text. One option is to rename it to something like `query`. But a single-use temporary in front of a return carries no meaning that the surrounding comment does not already give. So I return the concatenation directly and drop the trailing blank line and the separate return.

This should change nothing in behaviour. The order of the pieces and every literal fragment stay the same; only the assignment goes. No callers need to change, because the signature and return value stay as they are. To pin this down, a test can build the query for a fixed list of view names to keep and compare the returned string exactly against the output from before the change.